A quest asking the player to reach the next level ("LevelUp") has no test pinning when it counts as done. The rule wanted is that it stays incomplete until the player actually levels up, and only after the level-up panel is dismissed is it complete. Without a test, a regression in the quest or level jobs could go unnoticed.

QuestRulesTests covers the rules the quest, story chain and level jobs rest on. Its summary lists an emptied quest slot, multi-piece giveaways, conditions surviving a reload and story chain payouts. Nothing covers a level-based quest. I'll add a case that boots with a "LevelUp" quest through QuestJobsTests.BootWithQuest, with target 0, and checks that IsComplete is false at the start. That is the edge that matters, since a quest that completes on boot would pass a naive check.

Then the test grants exactly PointsForNextLevel XP through PlayerLevel.AddXP with the QuestReward source. It waits until the LevelUpPanel is active, dismisses it with "back", and asserts the quest is complete. Waiting for the panel makes the level change happen in the game before the check, which is better than asserting right after AddXP. I also add a clause to the class summary so it names this rule with the others.